When a bout ends with both players on equal scores, the board does not treat it as a tie. It falls into the generic fallback branch instead. The bout should be recognised as a tie, show a tie on the scores UI, and open the results screen with a tie outcome. Players should not be shown a win or loss they did not earn.

In the end-of-bout handling, the code compares `pwin` and `rwin`. It has a branch that ends by opening `_resultsScreen` after a 2-second timer, and a final `else` that builds an `EndGameInstruction(true, false, false)`. Nothing checks for `pwin == rwin`, so an equal result lands in whatever the trailing branch does and never reaches a tie presentation. I want a dedicated tie branch placed just before that `else`. It should follow the same steps as the existing branch: build result data for the user and the rival with `SetResultData`, call `InitNewBoutScores` and `ResetVisualScoresForNewBout`, clear the cards with `BoardController.instance.DeleteAllCardsForEndGame`, and disable the turn controls. Then, after the 2-second timer, it calls `_resultsScreen.Init` with `E_WinnerCondition.TIE` and `CheckReward`.

The scores UI gets `SetBoutTie()`. I still need to check that method and the TIE enum value exist and behave as I expect. The instruction flags become `(true, true, false)`. I should confirm that the middle flag means what a tie needs. A test should pin down that equal wins open the results screen with TIE and not with a winner or loser, and that the bout scores are reset afterward.